The generated RelativeDistanceConnector code no longer builds against the current Brick runtime. It still refers to Brick.Core types and to the old Model load states and entity types, while the core types now live directly under Brick and the load states use new names. The class also does not do its own type registration the way sibling connectors and interactions now do. Please bring it in line with the current runtime so it compiles and so its model type registers and fills in lazily on first access, with the "interaction" attribute and its default value intact.

Right now this partial class imports Brick.Core and names Brick.Core.Type, Brick.Core.Value, Brick.Core.Attribute, Brick.Core._String, Brick.Core.Object and Brick.Core.CircularEvaluationException. The ModelType getter compares against Model.LoadState.Sheet, _initModel takes a Model.EntityType, and it moves the state through Model.LoadState.Running to Model.LoadState.Loaded. The runtime has moved these core types into the Brick namespace. The load states are now Uninitialized, Loading and Loaded, and the entity type is plain EntityType. So this file fails to compile. The sibling generated files, such as PrismaticInteraction and MultiAttachmentConnector, are being moved the same way, and I want this one to match them.

The naming changes are mechanical. I drop the Brick.Core using, rewrite each qualified name to its Brick equivalent, and map Sheet to Uninitialized and Running to Loading. The subtler part is typing. ModelType is now declared as Brick.Type, while _initModel works on an EntityType. So the getter casts _modelType to EntityType before calling _initModel. Setting t.Origin from TranslateRelativeConnector.ModelType needs the same cast. _preConstructor assigns ModelType.DefaultValue to _ModelValue, which needs an EntityValue. The default value of the interaction attribute is typed as Brick.Value, so calling Set on it needs a cast to EntityValue. I probably want these explicit casts rather than changing the declared type of ModelType, because the other generated files keep ModelType as the general Type and cast at the point of use. Diverging here would break the `new` hiding pattern across the hierarchy.

Registration also needs attention. The getter calls registerModel(), and the class declares _isRegistered, but this file has no registerModel of its own. That call probably resolves to the one inherited from TranslateRelativeConnector, which would register the base type and leave this class's _modelType unset. I am adding a static `new` registerModel here. It guards on _isRegistered and asks _BrickModule.Instance.RegisterCompiledType to register "Mechanics.RelativeDistanceConnector", passing the CLR type, ModelPath and _initModel. MultiAttachmentConnector gets the same method, so the pattern stays consistent. The class header can name IRelativeDistanceConnector without the Mechanics.RelativeDistanceConnector prefix. Whether that interface is still nested or has moved is something I still need to confirm so the short name resolves.

Several edge cases matter. The getter only calls _initModel when the state is Uninitialized. _initModel sets Loading before it reads any other ModelType. A nested read during setup, such as the base type's ModelType or RelativeDistanceInteraction1D.ModelType, therefore does not start a second fill. The base description is read through its own getter, so it loads before this type. The casts to EntityType and EntityValue throw if the runtime ever hands back a different kind of type or value. That is acceptable for generated entity code, but it is worth noticing. The interaction attribute is still added only after its value and name are complete. It is still stored in _ModelAttributes.interaction for the setter's update event.

Beyond this file, every generated type that still uses Brick.Core or the Model load states needs the same treatment. PrismaticInteraction and MultiAttachmentConnector are already in that set. Hand-written code that catches Brick.Core.CircularEvaluationException or uses Brick.Core.Object._circularEvaluationSentinel probably needs checking too.

A test should read RelativeDistanceConnector.ModelType and check that it is non-null and in the Loaded state. Its Origin should be TranslateRelativeConnector's type. It should carry an "interaction" attribute of type RelativeDistanceInteraction1D whose default value has the name "interaction". A second read must return the same instance without re-initialising. Create() should return a usable RelativeDistanceConnector. A read of Interaction from inside its own evaluation function should still surface as a circular evaluation error that names the interaction's model value.